Three attendance calculation problems need fixing.

First, an employee with an overtime shift but no clock-in or clock-out still gets overtime minutes. Without punches there should be none.

Second, on an overnight shift such as 22:00–06:00 with a break from 02:00 to 03:00, the break is not treated as falling after midnight. An absent night is then charged the full span instead of seven hours.

Third, the automatic clock-out for an overnight shift is not recognised as already existing. It can be made more than once, and it does not survive the next day's own automatic punches.

The overtime branch in the result calculation is guarded by `qiantuiDateTime > DateTime.MinValue && qiandaoDateTime > DateTime.MinValue`. Both values are built from the work day's date plus the item's `QiandaoShijian`/`QiantuiShijian`. A missing punch is stored as `TimeSpan.Zero`, which becomes midnight of that day, and that is always greater than `MinValue`. So the guard never stops anything. An overtime shift with no punches goes into `GetPaichuXiuxiShijian` and gets whatever that arithmetic produces instead of a clean zero. I check the stored `TimeSpan`s against `TimeSpan.Zero` directly, the same convention the anomaly logic uses. I don't invent a sentinel on the `DateTime` side.

For the break, `qijianXiuxiKaishi` is anchored on the work day's date. `qijianXiuxiJieshu` only rolls forward a day when the end is earlier than the start. A 02:00–03:00 break on a 22:00–06:00 shift therefore lands on the first calendar day, before the shift even starts. It never overlaps the worked span, so nothing is subtracted. When the shift is `IsKuatian` and the computed break start is earlier than `shangbanDateTime`, I move both break ends forward a day. The same check covers a break that straddles midnight, because its end has already been rolled. I tie this to the shift start rather than to a fixed hour, so it also holds for other night shifts.

For the automatic clock-out, the existence check passes `zidongQiankaJilus` and `date.Date` to `IsExistsSameZidongQianka`. Judging by how the clock-in uses them, that list is probably the work day's own automatic punches. An overnight shift's clock-out at 06:00 belongs to the next calendar day, so it is never found there. Each recalculation can probably create it again. When the next day is processed, its own handling of automatic punches may also treat the night's record as its own. For overnight items I query the employee's automatic punches in the window from the next day up to the day after, and check against the next day's date. Day shifts keep using the existing list. I want to check how the next day clears or replaces its automatic punches, so the night's clock-out is not removed. The test is meant to show that.

The existing auto-punch test declares a local lambda to list automatic punch times. I need the same listing in a new test, so I lift it into a class-level helper, `AutoPunches`, and use it in both places.

Tests should pin down each behaviour. In the overtime-leave test, I add a second employee with an overtime shift and no punches, and assert zero `JiabanFenzhong`. In the overnight early-leave test, I add an absent employee on a night with a 02:00–03:00 break, and assert `KuanggongXiaoshi` of 7. I also add a new test for an overnight shift with both automatic punches. Calculating twice must leave exactly 22:00 on the first day and 06:00 on the next. Then I add an ordinary shift with automatic punches on the next day and recalculate over both days several times, once on the single next day too. The result must be exactly four automatic punches. The night item must keep a 06:00 clock-out and no anomaly.

Edge cases: an overtime item with only one punch must also yield no overtime, and the guard requires both. A non-overnight shift with a break before its start is unaffected, since the shift is only moved when `IsKuatian` is set.